Text runs that only partly overlap a clipping rectangle are handled as if they lie outside it, because the current check only accepts runs that sit fully inside. Any run that overlaps the clip region, even partly, should count as inside, so text at clip edges is not lost.

Right now the check against the clipping path's bounding box (x1..x2, y1..y2) reaches `return false` only when `run.Corners[3].X >= x1`, `run.Corners[2].X <= x2`, `run.Corners[3].Y >= y1` and `run.Corners[0].Y <= y2`. Reading Corners[3] as the low X and low Y corner, Corners[2] as the high X corner and Corners[0] as the high Y corner, that is a containment test. A run from X 90 to 150 against a rectangle from 0 to 100 fails it, even though it plainly crosses into the clip area. I want a plain interval-overlap test on each axis: the run's low edge is at or below the rectangle's high edge, and its high edge is at or above the rectangle's low edge. I also need to update the comment to the 90/150 example so it matches the new meaning.

The comparisons stay inclusive, so a run that only touches the rectangle's border still counts as overlapping. Runs fully inside still take the false path, as before. Runs fully beyond any edge fall through to whatever follows. A test should cover four cases: a fully contained run, a run straddling the right edge (90..150 against 0..100), a run just touching the edge, and a run entirely outside at 110..150. It should check that only the last one avoids the false return. The test should check the Y axis the same way.